In the AI war routine, the two numbers that decide every AI battle, the attacker's losses and the defender's losses, sit in locals named `AAA` and `EEA`. Those names say nothing, so anyone reading or tuning the combat logic has to trace the arithmetic to learn which side each one hurts. This matters most around the capture test and the per-service garrison reductions. I want the names to say plainly which is the attacking army's loss and which is the enemy's loss, with the comments brought in line. Battle outcomes and database writes must not change at all.

Right now the AI battle step computes two doubles. `AAA` is ArmyNumber times the ratio EArmyATK/ArmyATK, divided by 10, times `UnityEngine.Random.Range(0, 4)`. `EEA` starts at 1.0 and, only when the garrison total `Total` is non-zero, becomes Total times ArmyATK/EArmyATK, divided by 10, times another roll. `AAA` drives the attacker side. A zero skips everything. A value at or above ArmyNumber deletes the MapArmy_update row. Anything smaller subtracts `(long)AAA` from Number, and the in-memory ArmyNumber drops by the smaller of the two. `EEA` drives the defender side. `EEA >= Total` is the capture test. Otherwise the same `EEA` is taken from each of Army, Armor, Forces, Navy and Submarine separately, and any service it meets or exceeds is set to 0.

Nothing here is wrong in behaviour. The problem is that the two names carry no meaning, and the existing comments have to restate "EEA" to explain the capture test and the per-service cut. I'll rename them to `ArmyLoss` and `EArmyLoss`. That follows the file's own convention, where `ArmyATK`/`EArmyATK` already mark own-versus-enemy with an E prefix, so a reader can pair them at a glance. The comments that mention `EEA` get the new name too, including the worked example about a loss of 7.5 against Army 5 and Navy 20.

The code also suggests a larger cleanup. Both loss formulas have the same shape, count times strength ratio over 10 times a 0–3 roll, so they could become one helper. The five near-identical service updates could also become a loop over column names. I'm not doing either now. Each would reorder or restructure the `Random.Range` calls and the SQL statements, and I want this step to be provably behaviour-neutral. A pure rename keeps the roll order, the `(long)` truncations and every SQL string exactly as they are, apart from the variable being concatenated.

The edge cases are about the rename itself. C# rejects a local whose name clashes with another local in an enclosing or nested scope in the same method, so I need to confirm nothing else in this method is already called `ArmyLoss` or `EArmyLoss`. Any missed occurrence of the old names will fail to compile, which makes the compiler a good completeness check. Comments are not checked that way, so I'll search for leftover "EEA" and "AAA" text by hand. The special values must keep their meaning: a 1.0 default when the garrison is empty, so an undefended city falls; a zero roll costing nothing; and `>=` rather than `>` in both the deletion and capture tests.

The player-side attack in the army GUI code uses the same formulas with equally opaque locals, probably `x` and `y`. I'd give those matching descriptive names in the same pass so the two paths read alike. The helper there, whose name looks misspelled, deserves a look while I'm at it. Any other callers or references to those GUI names still need checking before I rename them.

For testing, the point is to pin down that nothing changed. With the random source fixed, a battle should issue the same sequence of DBCN statements before and after. The cases to cover are an empty garrison capturing immediately, a zero roll leaving the attacker row untouched, an attacker loss at or above ArmyNumber deleting the row, and a non-capturing loss clamping smaller services to 0 while the larger ones are reduced by the truncated amount.